The help handlers and the localization code in the UI panels use local names that vary from file to file and say little. The help path suffix is called `file`, `arg` or `twoLetterLanguageName` depending on where you look. The resource string holder is `st` or `var`. The handlers have names like `OnClick`, and the properties pad's help handler is named `contextStripMenuPropertiesPadHelp_Click` even though its menu item is `contextMenuPropertiesPadHelp`. I want consistent, descriptive names across these panels so the parallel code reads the same everywhere, with no change in behaviour.

The properties pad's help handler starts with an empty string. When the current UI culture's two-letter language name is "de", it sets that string to a backslash plus the language name. It then hands hh.exe a path built from StartupPath, that suffix, the product name and "propertiespad.html", showing the wait cursor while it does so. The language-change routine reads each resource into a variable `st` and assigns it only when it is non-null, which covers the tab text, the column headers, the group headers, the indented item names and the auto-hide tooltip. The property update handler names its argument `suea`. None of this is broken. The problem is that the names hide what the values are. A variable called `file` is not a file, it is a culture subfolder suffix. `st` and `c` are opaque, and `cdpc` is an unreadable abbreviation.

The same help pattern appears in the event log view, the editor and the options dialog, each with its own local name for the suffix. I'll call it `cultureExtension` everywhere, because it describes what the value is: an optional path piece added for the culture. The resource variable becomes `text` in this pad and in the log pad, which already has the same null-guarded layout under the name `var`. The loop variable becomes `control`, which matches how the log pad already reads, and the cast result becomes `caption`. The event argument becomes `e`, the usual convention.

Handler names matter more than locals, because the designer wires them up. I'll rename `contextStripMenuPropertiesPadHelp_Click` to `contextMenuPropertiesPadHelp_Click` so it matches the field `contextMenuPropertiesPadHelp`, and I'll update the designer's Click subscription to match. In the event log view, `OnClick` becomes `contextMenuEventLogViewCopy_Click`, which fits its neighbour `contextMenuEventLogViewHelp_Click`, and its designer subscription changes too. I'm renaming these by hand instead of leaving them alone, because a designer-generated name that no longer matches its control misleads anyone searching for the menu item's behaviour.

Behaviour must stay identical. The "de" check, the backslash separator, the "-800" argument and the quoted chm path are all left alone. So are the `?.Dispose()` call on the started process and the finally block that restores the default cursor. The exact-type check against `CurrentDockPaneCaption` also stays as it is, so derived caption types are still not matched. The four-space indent on item names and the mapping from item i to prpPadItem(i+1) are unchanged. The early return in `OnPropertiesUpdate`, which happens after the node is stored, keeps its order.

The risk sits with anything that refers to the handlers by string. A help test probably calls each help handler by reflection, using pairs of type and method name. Its PropertiesPad entry names the old handler, so that test has to switch to `contextMenuPropertiesPadHelp_Click` or the lookup will fail at runtime rather than at compile time. I should also search the rest of the project for any reflective or resource-based reference to `OnClick` or to the old help handler name. The `.resx` files and the other forms probably don't use them, but that still needs a look.

For verification, the existing reflection test should still find every handler under its new name. It should confirm that hh.exe receives the propertiespad.html path both with and without the de subfolder, for both the en-US and de-DE cultures it iterates over. A quick manual check that Copy still copies the event log buffer confirms the designer wiring survived the rename.